Any user who logs in successfully can call CommitPractice on a practice that belongs to someone else. For example, vendoradmin can commit a score into a student's practice. A commit should only be accepted from a user who has access to that practice. Otherwise practice scores can be written by the wrong person.

Today CommitPractice only asks LoginChecker.CheckLogin whether the user name and password are valid. With a non-null user it goes ahead, using user.UserID as the practice user, and never checks whether practiceID belongs to that user. A wrong password already yields a null user and is rejected. Another valid account is not. SavePracticeAnswer already rejects other users with {success:false}, as the existing test shows, so CommitPractice is out of line with it. I will add AccessController.CheckAccess(user.UserID, "practice", practiceID) to the same condition. I prefer the shared access check over comparing owner IDs by hand inside this method, so ownership rules stay in one place. I still need to confirm how SavePracticeAnswer does its own check.

In the test, I will add a commit as vendoradmin against the student's practice, placed before the student's real commits. It should assert only that the response does not contain success:true, because I have not pinned down the exact failure text for this method. The student's commits that follow must still return {success:true}, which shows the rejected call did not block or disturb the practice.